When the server restarts and the client reconnects, the earlier WCF channel held by KNmRecot is never shut down. It lingers, possibly still reporting Opened, and closing it normally could hang. Reconnecting should leave the previous channel fully closed, so stale channels don't pile up or block.

Each call to the connect routine in KNmRecot stores valueA and valueB, then replaces the private field com with a new channel from the ServiceWrapper. It never does anything with the channel already held there. After a lost connection, such as a server restart, that old channel is simply dropped. It can still claim to be Opened, so calling Close on it would probably wait on a dead session. I want to call Abort through IClientChannel when com is non-null, because Abort tears the channel down at once without a graceful handshake. If com is null on the first connect, nothing is done. The new channel still has to log in again before data calls, since the contract needs a session.

The existing restart test is where I'll pin this down. Before calling servidor.Reiniciar, I read the private com field of one client by reflection, since nothing public exposes it. After the next AS_GetRecords call, which reconnects, I assert that the old ICommunicationObject is in the Closed state.